The tutorial system's run bookkeeping and teardown code is wordy and dated. It uses out-variable dictionary lookups and explicit null-check blocks where newer C# forms say the same thing in less space. Tidy this code as part of a wider modernization pass, without changing behaviour, so that it reads like the rest of the codebase.

Right now MayRun declares an int, calls _runs.TryGetValue to fill it, and compares it against tutorial.globalStepLimit unless the limit is negative. Play does the same lookup, pre-increments, and writes the count back. Shutdown and StopScenario guard _context.Shutdown() and _scenario.Stop() with if-not-null blocks and then null the fields. All of that works. It is just noise, and the same pattern is being replaced with GetValueOrDefault and null-conditional calls in other files that are changing too.

I collapse the lookups into GetValueOrDefault. A missing key gives 0, just as the unassigned out-variable did. So a tutorial's first Play still records run 1, and MayRun still lets a first run through whenever the limit is positive. In Play I assign and capture in one expression, so the Scenario and the log line still get the updated count. The null checks become ?. calls. The fields are still cleared afterwards and the order is the same. A test should check that MayRun stops after globalStepLimit runs, that a negative limit never stops it, and that Shutdown is fine with a null context.